Asking the rule manager to assess a stiffener of a section should size it from the load sets recorded on it. Today the stiffener calculation does not get that far. It calls the strake query, the load set applicability check and the per-compartment calculator under names that probably do not match what those collaborators offer, so this path cannot be used. The stiffener calculation should use the real strake lookup, the real FD1/FD2 applicability check and the real compartment calculator, so that a stiffener with a load set gets its scantlings.

The stiffener step sets the load calculator's location from the stiffener's LCPoint. It then asks m_queryAPI.GetStrakeId for the attached strake, and an ID of 0 returns early without touching match.IsErrorState. For a stiffener between two compartments it calls m_currentLoadSetApplicability.LoadSetApplicability with both content types. It then builds one StiffenerCompartmentCalculator that is reused for every compartment, mirrored and virtual ones included. Those three names are probably not what the query API, the applicability object and the compartment calculator actually expose, which is why the path is unusable.

I could add shim members under the old names. I would rather call the real ones. The lookup is the attached strake by stiffener ID, GetAttachedStrakeIdByStiffenerId. The check answers a yes/no question about FD1/FD2 applicability, so it is IsFD1FD2Applicable, and the result still goes into mixedLoadSetApplicability. The calculator is CompartmentStiffenerCalculator. The constructor arguments keep their order: load calculator, global handler, pressure handler, rule formulas, stiffener, intermediate result, the mixed, hull-girder-intersection and external flags, and lpIssue. I keep the rest as it is: the zero-strake early return, the two-compartment condition on the mixed check, and the single shared calculator. The partial class that maps RuleFormulas, LoadCalculator, GlobalHandler and PressureHandler onto the calculator's fields has to exist alongside this, and so does the compartment calculator's supporting partial.

The rule manager test should go end to end. It should use a stiffener with material 7 at 355 yield, 800 spacing, a span of 4, an attached strake, and one operational load set of 200 kN/m2. It should check that the manager sizes that stiffener from the load set instead of only handing it on.